The field-definition editor in the translation memory module (the panel with the horizontal line, the import/export scheme links, the add/edit/remove field links and the property-definition grid) no longer builds. The shared controls it uses, HorizontalLine, LinkLabelEx and DataGridViewEx, have been moved to other assemblies and namespaces as part of a wider reorganisation. The editor should compile against the controls where they now live. It should look and behave exactly as before, including importing and exporting schemes, so the module can be built and shipped with the rest of the application again.

Right now the editor declares and creates its controls under their old names. horizontalLine and the five link labels (lnkImportScheme, lnkExportScheme, lnkEditField, lnkAddField, lnkRemoveField) are typed as RentaZo.Common.HorizontalLine and RentaZo.Common.LinkLabelEx. dgvPropertyDefs is RentaZo.Common.Data.DataGridViewEx. Those types have been moved, so the field declarations at the top of the class and the matching new-expressions in InitializeComponent both point at names that no longer exist. Other modules are being moved over the same way. Their link labels now come from RentaZo.Utils.Gui.CommonControls.LinkLabelEx, whether they used to be Bridarix.Utils.GUI.CommonControls or a bare CommonControls.

The fix is to retarget each type to its new home. HorizontalLine and LinkLabelEx go to RentaZo.Utils.Gui.CommonControls, and DataGridViewEx goes to RentaZo.Controls. I'll keep the fully qualified designer style the file already uses instead of adding usings for those namespaces. The declarations and InitializeComponent are designer-managed, and qualified names keep the designer's regenerated output stable. They also avoid pulling a whole namespace into scope just to reach three types. The declaration and the constructor call for each control must change together, or the designer file stops building.

The file also uses SerializationHelper, most likely for the scheme import and export. With the namespaces it already imports (RentaZo.Common, RentaZo.Common.Data, RentaZo.Common.Localizer and the others), that bare name is probably ambiguous or resolves to the wrong type after the reorganisation. I'd rather pin it to Bridarix.Utils.SerializationHelper with a using alias at the top of the file than hunt down and qualify every call site. The alias is one line and leaves the method bodies untouched. I still need to check that the Bridarix helper has the same members the scheme code calls.

The control properties set in InitializeComponent should keep working as long as the moved types kept their public surface. That covers the link labels' click handlers, the grid's columns colName, colType and colValueSet, and the binding to bindingSource. I should confirm this, especially for DataGridViewEx now that it sits in RentaZo.Controls. The other usings in the file stay as they are. I'll only drop an import once I've confirmed nothing else in the file needs it. The project probably also needs references to the assemblies that now hold these controls, and that should be checked.

For verification, the module has to compile, and the form has to open in the designer without errors. A test should build the editor and check that the grid still shows the items' MetaDataItem rows through bindingSource. It should also confirm the link labels are the RentaZo.Utils.Gui.CommonControls types. Finally, it should export a TMMetaScheme and import it back, to show the aliased SerializationHelper produces the same scheme.